The player trigger zone fires its enter and exit notifications every time a party character crosses the boundary. Nothing stops that repeating, and nothing waits for the whole party to arrive. Designers want two things. First, a zone set to trigger once per target should tell each character about entering only the first time, and about exiting only the first time. Second, a zone that requires the entire party should report no entry until every party character is inside. Scripted moments like cutscenes or doors depend on this.

Right now each update builds the party from MultiplayerCharacters plus CharacterFollowed, dropping nulls and duplicates. It copies last update's enteredTargets into oldTargets and clears the set. Any character whose world position is inside the zone goes back into the set and fires m_EnterEvent if it was not there before. Whatever is left in oldTargets fires m_ExitEvent. There is no memory across crossings, so a character walking in and out keeps firing both events, and there is no party-wide condition at all.

I'll turn the party into a list so I can check it twice. I compute whether every member is inside, and when m_RequiresEntireParty is set I skip all members until that is true. Skipped members stay out of enteredTargets, so entry waits for the whole party. A side effect: if one member leaves, the ones still inside drop out of the set and get exit notifications. I think that reads naturally for a party gate. For once-per-target I keep two sets, targetsAlreadyTriggeredEntered and targetsAlreadyTriggeredExited, separate from enteredTargets. That set still has to track presence, because exits are derived from it. A target only goes into a once-set if the handler did not set cancelNextCalls on the event args. That lets a handler reject a call and get it again on the next crossing. Enter and exit are counted separately, since a target told "entered" must still be told "exited" once. The sets probably need declaring and the flags need serializing elsewhere in the class.

A test should spawn one player and a TriggerOncePerTarget zone. It moves the player in and waits for one enter, then out and waits for one exit. Then it crosses again and asserts both counts stay at 1.